The application still sends its dialog prompts through SELSAVOMessageBox from the old SELSAVO framework. Every message box should go through the ZENVIVIK application's own ZACMessageBox, so that the project no longer depends on that framework for dialogs. In the adapter selection dialog this covers the "no network adapter" error and the "corrupt configuration file" error. Both must still show the same localized message, title and caption with an OK button and an error icon.

When the adapter selection dialog reports an error, this code checks d.Error against two values of DialogAdapterSelection.ErrorLevel. On ERROR_NO_NIC it shows one message, and on ERROR_CORRUPT_CONFIG_FILE it shows another, both through SELSAVOMessageBox.Show. Each call passes a message, a title and a caption fetched with r.getMsg and an empty default, then MessageDialogButton.OK and MessageDialogIcon.Error. The only problem is the dependency on SELSAVO. The migration is project-wide, so I rename the call at both sites to ZACMessageBox.Show and leave the arguments and the branch logic as they are. Neither call reads a return value, so nothing here depends on what the result enum looks like.

Elsewhere in the migration, callers that compare results move from Yes or OK to MessageDialogResult.Accepted. Those sites need that change, but it does not touch this one. Other files also drop their using SELSAVO.Framework directive. I still need to look at this file's usings and remove that directive if nothing else here needs it. A quick test should force each error level and check that the right resource keys appear with an OK button and an error icon. It should also check that a dialog with no error still shows nothing.